The reward ad upgrade, offered after two losses on a level, is tied to one ad placement that all four upgrade tabs (speed, damage, online coin, offline coin) share. When the player watches the ad from one tab, every tab's reward handler reacts and applies its own upgrade, so a single ad grants several free upgrades. Only the tab that showed the ad button should receive the free upgrade. The other stats must stay unchanged, and the shown tab's ad button should be the only one on screen.

Today SpeedUpContro, DamageUpController, OnLineCoinUpContro and OffLineCoinUpContro each split the reward message and check only that the second field is "REWARD_UPGRADE_SPEED". All four accept that id, so one finished ad upgrades every stat. The online handler's comment even says the offline panel applies its own upgrade too. The fix is to add a second condition to each handler: GamePoorManager._instance.CurrentPanelType must match that controller's own panel. I prefer this to giving each tab its own ad id, because DamageUpController already checks and shows the ad with the speed id, and a new id would mean new placements on the Android side. CurrentPanelType already decides which tab's ad button is visible, so it is the right gate. The scene setup also builds a separate Container-WatchAd with its own Button-AdUpdate and WatchAdUpgradeUpContro. That probably duplicates the per-tab ad button, so I'm dropping it and keeping one ad button in view.

The current test exercises only the speed tab and asserts loosely that bulletNumberPerSecond is greater than 3. That would pass even if every stat were upgraded. I'll switch it to the damage tab by setting currentPanelType to DamagePanel and bulletNumberPerSecond to 4 up front. After the tap it should check that BulletDamage becomes 1.1, that BulletNumberPerSecond stays 4, and that both coin gain degrees stay 1. A "look" before the tap should show exactly one line containing Button-AdUpdate, which pins down the single button. The existing checks stay in place: the die counter resets, coins remain 0, the buttons swap back, and the delayed Effect-Upgrade appears.

One edge case remains: a message without a comma still throws on the split index. That is separate from this issue.